The counters in the `Resumo` status line of the cracks module are named `fis` and `mor`. These names don't match the "rachando" and "crateras" labels the line prints, so it is easy to misread which count feeds which label. The local names should match the printed labels, and the output text must stay exactly the same.

Right now `Resumo` walks `_lista`. It increments `fis` when an entry's phase `F` equals `Fase.Rachando` and increments `mor` for anything else. It then prints `fis` under "rachando=" and `mor` under "crateras=", followed by `Caidos` and `Ultimo`. Nothing is computed wrong. The trouble is that the abbreviations are unclear and don't match the labels, so anyone checking that the right counter lands in the right slot has to decode them first. The fix is to rename the two locals to `rachando` and `crateras`, matching their labels.

This is a rename only. The condition stays the same, so every non-`Rachando` phase still counts as a cratera. The string format, the order of fields and `ResumoVelho` all stay untouched, so nothing that reads this output needs to change. A test should pin the exact `Resumo` string for a list with mixed phases, including an empty list where both counts are zero.